The inquiry list view model no longer builds against the renamed shared names: authority modules, dialog buttons and results, detail modes, and the selection-check helpers all go by new names now. Bring it in line so the project compiles again. Also, on the delete confirmation, pressing OK currently aborts the deletion, which is backwards: OK should go ahead with the delete and Cancel should stop it. New inquiries should still open in a fresh detail screen, and the offline warning should still show.

The list view model still uses the old shared vocabulary. Its attributes name ModuleAuthority.Inquiry and InquiryDel. The offline warning in New passes MessageDialogButton.OKOperation. The selection check calls HasItemsSelected as an extension on the selected infos. The detail screen opens through ShowDetail with no mode. Other view models are moving to AddX/DeleteX/ModifyX authority names, MessageDialogButton.OK and OKCancel, MessageDialogResult.OK and Cancel, DetailViewModelMode.New, ReadOnly and Modify, and ViewHelper.HasItemsSelected(infos, panel). So I make this file follow the same pattern: AddInquireBill and DeleteInquireBill for the attributes, ViewHelper for the selection check, and an explicit DetailViewModelMode.New when opening the detail screen. I also swap the SoaInfo using for Quabevo.Data.Service.Interface.InquiryAndQuotation, which probably holds the interfaces this file now depends on. I need to compile to confirm nothing else in the file still needs the old namespace.

The delete confirmation has a real logic error, not just a rename. The code returns early when the dialog result equals OKOperation, so confirming cancels the deletion. The fix is to return when the result is Cancel and otherwise fall through to the delete. One edge case needs a look: if closing the dialog without pressing a button gives something other than Cancel, the new check would go ahead and delete. I have to check what MessageDialogView.ShowWarning returns on close before relying on this.

A test should cover three things. Delete with nothing selected stops at the selection check. Choosing Cancel leaves the items in place. Choosing OK removes them. For New, a test should check that with no network the warning appears and no detail opens, and that with a network the detail opens in New mode.